The app cannot yet show its shared user-facing messages through the typed resource class: no network connection, location unavailable, communication not permitted, location services disabled, zero search results, and "enter at least one search condition". Code that wants these Japanese strings has to look them up by raw key string. The typed accessors are wanted so callers can refer to these common messages by property name, and the existing "next 100" property should carry a documentation comment like the other entries.

The strongly typed resource class in SoltaRen.Resx gives a static property for each key. Every string property goes through ResourceManager.GetString with resourceCulture. It already has Common_Next100, but without the summary comment that the generated accessors usually have. The common message keys Common_Message_02, 03, 04, 09, 27 and 36 have no properties, so callers can only get them by raw key. That is probably what the new GarteLix Util.GetTranslateString helper does, through AppResources.ResourceManager. I will add one internal static string property per key, each following the same pattern and each with a summary comment giving the Japanese text. I will also give Common_Next100 its missing summary, 次の100件. The properties go right after the last existing accessor, InstalltionReportCreate_DialogMsg_ReportSaveValidation_InstallPartsSerialNo, at the end of the class, and not in strict alphabetical order. Placement has no effect on behaviour.

The accessors only help if the matching entries exist in the .resx files with these exact key names. I still need to check the neutral resx and every localized resx for these keys. Otherwise GetString returns null. A test should read each new property under the app's culture and assert a non-null, non-empty value. It should also check that GetString with the same key returns the same string, so the key names and the resx data stay in step.